With FIT values turned on, the Calculate Probability command writes wrong numbers onto events that sit above AND or OR gates. The combined result is not what gets reported. Gate results in FIT mode should carry the actual combined value, just as they do for probabilities.

In the Probability class, the two combining branches (the one that multiplies Value by target.Value and the one that adds them) update Value. When either side is a FIT value they set isFitValue to True, but they leave _fitValue as it was. Anything that reads the FIT figure back probably goes through _fitValue, so it still sees the operand's old or default value instead of the new combined one. That is why FIT results up the tree come out stale. The simplest fix is to copy the fresh Value into _fitValue in both branches, inside the isFitValue condition. I could instead change how the FIT number is read, but that would touch every reader, while these two writers are the only places that lose the value. The percent branch stays as it is.

One edge case: the multiply branch first turns a zero Value into 1, and that value is then multiplied, so the stored FIT figure follows the same rule. A test should build a FIT tree and check the calculated NUMBER tags. In that tree, basic faults of 10 and 40 under an OR should give 8, and 10 ANDed with that result should give 18 at the top. After the test, FIT mode should be switched back off.